The game tests are long and repetitive. Each fact about the screen gets its own assertion line, blank lines split single scenarios, and a button-interactable helper is defined privately in this one class even though other test classes need the same check. The same bloat runs through the lobby and widget tests and the scene-building host. I want the game tests shortened to cover the same behaviour in fewer, denser checks, with the shared helper available to every test class. A smaller suite is easier to read and cheaper to keep in step as the UI changes.

Right now the game tests use a private static `Interactable(path)` that finds the object by path and reads its `Button.interactable`. They also import `System`, though nothing in the class seems to need it. Most scenarios assert one property per line. The spin test checks the stop button's interactable state and the spin button's state on two lines, then three facts after stopping (stop hidden, spin interactable, cell 14 non-empty) on three lines, with the coin check between them. The bonus, free-spin, mission, web-page and web-view tests follow the same pattern. None of this is wrong, but it makes each test read as far longer than the behaviour it covers.

I move `Interactable` out of the class and into the shared helpers, alongside `Text`, `Shown` and `Do`, which the tests reach through `using static Lobby`. Other test classes can then ask about button state without each keeping its own copy. With the helper gone and no other use of `System`, that using directive goes too. I'll still check that nothing else in the file depends on it.

Next I group the boolean checks that describe one moment into a single `Assert.True` joined with `&&`. Examples are the stop button hidden while spin is interactable, and the bonus window closed with `LocalData.canSpin` set. Where two strings are compared, I concatenate them with a separator and compare once, as the lobby and widget tests already do. The cost is weaker failure messages: a joined `Assert.True` no longer says which part failed. I accept that for tightly related UI states. I keep `Assert.Equal` separate wherever the exact value matters for diagnosis, such as the coin amount after a spin, the count of three starred cells and the "SPIN" label.

Some merges need care. In the free-spin test, the two chained `Until` calls become one that waits for free spins to reach zero, the last-win window to show and its text to start with "Free spins won" all at once. That also makes the separate `freeSpins == 0` assertion redundant, so only `dragon_type == 0` and the coin not dropping stay as a single check. In the web-page test, I move `ServerSaw("transfer/receive id=3")` into the check right after the collect link, next to the content being hidden and spin becoming interactable. In the web-view test, I compare the loaded page's `UniWebView` with `!=` inside the combined check instead of `Assert.NotSame`. I also capture the output of only the open-url link, asserting the "open url" line directly on that output instead of through a local variable. Whether the close link is still needed before the final `Shown("WebPageL/Content")` check depends on the content already being inactive. The combined assertion just before it pins that down through `loaded.Content.activeSelf`.

The `SpinWith` summary gets reworded to say it returns what the player printed, which matches what `Output` captures. Beyond this file, the lobby and widget tests get the same consolidation. The host's scene construction is being collapsed into one path-based builder. That matters here because the buttons `Interactable` reads must still carry a `Button` component wherever the tests expect one.

The tests should pin down exactly what they did before: coin values, button interactability across spin, stop and auto-spin, the free-spin sequence ending with `dragon_type` reset, the mission dialog leading to the rank list, and the web page's transfer request and close. Every condition that was previously asserted separately must still appear in some check. Running the suite should still pass, and flipping any one condition should still fail it.